On the seller's product page, the count labels for end-of-inventory, inactive and end-of-build products only show numbers. A seller who sees, for example, several inactive products has to open the filter page and set that state by hand to find them. Tapping one of these three counts should instead list only the products in that state, within the currently chosen category, exactly as the filter page would with that single state selected. The active count is not part of this request.

Right now the page builds LblCountActive, LblCountEndInventory, LblCountInactive and LblCountEndBuild with CreateCountLabel and adds them to two horizontal stacks. They carry no gesture recognizers, so they display counts and do nothing else. The only way to narrow the list by state is through the filter page, whose result comes back into SellerProductFilterPage_CommitFilter with a ProductSearchForSellerDto.

I won't write a separate query path for each label. I'll attach a TapGestureRecognizer to the end-inventory, inactive and end-build labels. Each handler calls SellerProductFilterPage_CommitFilter with a fresh ProductSearchForSellerDto that sets only the one relevant flag, IsEndInventory, IsActive or IsEndBuild. That way a tap behaves exactly like a filter commit with that state alone. Paging, list reset and however the committed filter combines with the chosen category all stay in one place. I still need to check that SellerProductFilterPage_CommitFilter really keeps the selected category instead of clearing it, and that it never uses its sender, because here the sender is a Label and not the filter page.

The values I pass are all false. I need to confirm that this is the value the filter page itself produces for each of these states, since the DTO's flag convention is not obvious from its names. Every other field stays at its default, so any earlier filter is replaced rather than merged. That matches "that state alone", but it should be deliberate. The green active label gets no handler. A test should check that tapping each of the three labels commits a DTO with only its flag set, to the same value the filter page uses, and that the list then holds only products in that state within the current category.